In the DWG export settings form, a layer-mapping file can be imported and then saved again, and the save should reproduce the file. It does not when a category or subcategory name contains a hyphen. An imported drawing, for example "首层-建筑.dwg" with layer "A-WALL", comes back split at the wrong places. Saving must write back exactly the category and subcategory fields that were read in.

Today ImFileInformation reads each tab-separated line that has at least four fields. It shows the category and subcategory joined with '-' as one column, or just the category when the subcategory is empty. fileExport then undoes that by splitting the display text on '-'. It writes the first two pieces as category and subcategory, and writes an empty subcategory when there is no hyphen. That only works when neither name contains a hyphen. For "首层-建筑.dwg-A-WALL" the split gives four pieces, and only "首层" and "建筑.dwg" are written, so the real layer name is lost. Splitting at the first or last hyphen cannot work either, because either field may hold hyphens.

So I will stop parsing the display text. On import I will keep the two original fields on the ListViewItem's Tag, and fileExport will read them from there. I will keep the empty-subcategory check and the existing comments up to date. The test needs a row with hyphens in both fields. It should check the joined display text and that the saved file keeps the line exactly as read, next to the plain row and the empty-subcategory row.